When a DXF/DWG text style names a font file by its file name, the importer finds that file only among system-wide fonts. A font the user installed for themselves alone is not found. Examples are the per-user fonts folder on Linux, or a font installed on Windows without administrator rights. The text then opens in the substitute font instead of its real family. Such files should open in the right family too.

At present, when a style's family name does not give an installed font and the style carries a file name, the reader looks for a file of that name. It checks the system fonts folder, /usr/share/fonts and /usr/local/share/fonts, skips any that do not exist, and takes the first file whose name matches, ignoring case. User-installed fonts live elsewhere, so the lookup finds nothing and the text falls back to the substitute font. The simplest fix is to add two more folders to the same list. One is the "fonts" folder under LocalApplicationData, which on Linux probably resolves to the user's own font folder. The other is Microsoft\Windows\Fonts under LocalApplicationData, where Windows puts per-user installs. The existing Directory.Exists filter already covers a folder that is missing on the running platform, so no other guard is needed.

A test should create a font file with a unique name in the user's fonts folder. It can copy DejaVuSerif.ttf from /usr/share/fonts. It should write a minimal DXF whose style names only that file, and check that the TEXT entity opens with the font "DejaVu Serif". First the substitute-font setting must be set to something that does not start with "DejaVu", so the test cannot pass through the fallback. The test should delete both files afterwards. The new test must also go inside the class body, before the closing braces, not after them.